Saved study sessions get ids built from a 12-hour clock, with trailing zeros of the milliseconds dropped. So ids are not unique or ordered across a day. A session saved with no stacks enabled also fails to come back cleanly after a default save and reload. Ids should follow the real time of the save, and empty stack lists should round-trip.

GetUniqueId formats DateTime.Now with "MMddhhmmssFFF". The lowercase hh wraps at twelve, so a morning save and an evening save can collide or sort wrongly. FFF drops trailing zero digits, so the number of digits changes and the value jumps around. Switching to "MMddHHmmssfff" gives a fixed-width 24-hour stamp. I'll keep TryParse rather than pinning a culture here, but that is worth a second look. In the session tests I can pin this by taking DateTime.Now before and after SaveAsync. I format both with the same pattern and assert that the returned id falls in that range.

The second gap is EnabledStacks. When loading, the stored string goes through Split(',') and Convert.ToInt32. An empty string therefore yields one empty entry and throws. The save path gated chapters and ACS codes on Count > 0, so clearing a list never reached storage. I'll split with RemoveEmptyEntries and gate on null instead. The test sets an empty list on the loaded session, calls SaveDefault then LoadDefault, and asserts SessionManager.Current.EnabledStacks is empty.